The function that maps a level object to its map character calls GetComponent twice for each enemy type: once to check that the component is there and again to read it. This is wasteful and repetitive. Look up each enemy component once, with the same characters as now.

At the moment, for an object with enemy1Move, the code calls GetComponent<enemy1Move>() to test it against null and then calls it again to read horizontalMove, which picks 'H' or 'V'. enemy2Move follows the same pattern: it is fetched a second time to read initialRotate, which is added to '0'. Each lookup is a component search, so each enemy pays for it twice. Keeping the result in a local variable would fix this, but the function is a flat chain of one-line early returns, and a type pattern (is enemy1Move patrol, is enemy2Move watch) keeps that shape while checking and binding in one step.

There is one edge case. Unity's overloaded == treats a destroyed component as null, but a type pattern only checks for a real null reference. GetComponent on a live object should not return a destroyed component, though, so the result should not change. Nothing else needs to change. A test should confirm that horizontal and vertical enemy1Move objects still map to 'H' and 'V', that enemy2Move maps to '0' plus initialRotate, and that other objects still fall through to ' '.